The DC disconnector info dialog no longer matches the way the disconnector stage is modelled. The article data (description, manufacturer) now sits directly on the disconnector stage rather than on its disconnector, and the disconnector's DC connection property has a different name. As things stand the form reads from the old locations, so it breaks or shows the wrong data. The dialog should again show the type (including the Vomazzon/Opalec name expansion), the manufacturer and the matching connection type. Otherwise users cannot inspect a configured DC disconnector.

In its constructor, FrmDCFreischalterInfo fills labDCFtypWert and labDCFherstellerWert from verschaltung.DCFreischalterStufe.Freischalter.Artikel. When the description is longer than 12 characters it looks at Substring(8, 4). If that is "VOMA" or "OPAL", the label becomes the first 9 characters, then " Vomazzon" or " Opalec", then Beschreibung1 from index 8 onward. After that it loops over Anschluss.getAnschlusstypen and sets labDCAnschlussTyp.TextKeyValue from the first type that equals Freischalter.DCAnschlussTyp. The code mixes the Beschreibung1 property with the getBeschreibung1 accessor, which is a small inconsistency of its own.

The trigger is the model change. Artikel now lives on DCFreischalterStufe itself, and the connection property on Freischalter is called DCAnschluss. So every Artikel access moves up one level, and the comparison in the loop uses the new member. While doing this I also switch all description reads to getBeschreibung1(), so the length check, the label text and the Remove(0, 8) suffix all come from the same accessor. I could keep Freischalter.Artikel through some kind of forwarding property, but that would hide which object really owns the article. Pointing the form at the stage is clearer. Hersteller stays a plain property on Artikel.

The edge cases stay as they are. A description of 12 characters or fewer is left unchanged, because the guard is a strict greater-than check and Substring(8, 4) needs 12 characters. The second Substring check runs on the label text after the first one may already have rewritten it. If no connection type matches, TextKeyValue keeps its designer value of Nothing. I should probably check whether DCFreischalterStufe.Artikel can be Nothing for some stages. If it can, the form would throw just as it did before. The Typ.Base.Equals comparison also depends on DCAnschluss having the same type that DCAnschlussTyp had, and I still need to confirm that.

Other code that reads Freischalter.Artikel or DCAnschlussTyp will need the same update. A search across the solution should find those places. A test should build a stage with the description "XXXXXXXXVOMA-123" and check that the label reads the first nine characters plus " Vomazzon" plus "VOMA-123". A second test should check that a short description is left untouched. A third should check that the manufacturer and the matching connection type key are shown.